The browse, search and lookup handlers for integration find and lookup fields sometimes run with no session, even when the caller has one. Overrides, credentials and client authorisation then silently come back empty, so results are wrong or unauthorised. The session is read after the handler has already awaited the integration instance, and by then the request's context may be gone. Each handler should reliably use the caller's session whenever one exists.

Today the browse handler's Handle gets the field, awaits getIntegration, and then calls browseNode. Only inside browseNode does it call getSession. So the session read always happens after at least one await. getSession probably reads from something tied to the request's context. After the continuation resumes, that context may no longer be there. The failed read then falls into the "missing session gives null" path. That path is meant for genuinely anonymous calls, but here it quietly hides a timing problem. I'll move the getSession call into Handle, before the first await, and pass the resulting ISession into browseNode as a parameter. browseNode keeps using it for getOverrides and everything downstream, so its behaviour stays the same apart from where the session comes from. The search and lookup handlers have the same shape, with executeSearch and executeLookup, so they get the same treatment.

I'm not wrapping the session access in a captured context. Reading it eagerly is simpler, and it makes the lifetime explicit. The missing-session case still yields null, so anonymous calls behave as before. I'll update the comment to say why the read must come first, so nobody moves it back below the await.

A test should check that when a session is available at the start of Handle but not after getIntegration completes, the overrides and authorisation still come from that session. A second test should check that a truly missing session still gives null overrides.